When a drawing's properties are copied from another drawing, its effects collection is replaced, but change notifications stop working. Later edits to the effects (adding or removing them, or changing their parameters) no longer mark the item as modified or refresh its thumbnail. The old collection may also keep raising events. The copied drawing should track its new effects exactly as a freshly built one does.

Right now the constructor sets Effects (falling back to an empty EffectsCollection) and wires up three handlers on that first instance: CollectionChanged, ParametersDataModified (which calls OnDataModified and OnRefreshThumbnail), and DataModified. The copy path that takes values from another drawing simply assigns Effects = drawing.Effects. That leaves the old collection still subscribed and the new one not subscribed at all, so changes to the adopted collection go unnoticed.

I'll move the subscription code into a helper that takes the collection, and call it from both the constructor and the copy path. When copying, I'll only swap if the reference actually differs, so nothing gets attached twice. CollectionChanged uses a named method, so I can detach it from the old instance. The two parameter and data handlers are lambdas and can't easily be removed. Instead each one captures its collection and fires only if that collection is still the current Effects. One side effect: the shared collection stays subscribed by the source drawing too, so both drawings react to its changes. A test should copy one drawing into another, then add an effect and change a parameter on the new collection, and check that DataModified and the thumbnail refresh both fire. It should also mutate the old collection and check that nothing fires.